Throughout the form code, every time we ask how many models of a kind sit on the map, we wrap `apdat_.map_.modelTable_[i]` in an explicit Vector cast before calling Size(). The same happens with other collections such as `humans_` and `dispatchTeam_`. The casts are noise. They make simple count checks hard to read and easy to get wrong. I'd like these call sites to read plainly, with no change in behaviour.

Right now this file checks model counts through a cast each time. It does this in several places. One is deciding whether menu 13 appears when kind 12 is on the map. Others are summing building counts and upkeep, where chip models with flag 32768 fold into entry 7. The last is computing what is left of a flag-8 model as owned minus placed, clamped at zero by `AppData.ClampMin`. Each site reads `((Vector) apdat_.map_.modelTable_[x]).Size()`. The cast only matters if the table's element type is not already Vector. It is probably already typed as Vector, or is being typed that way alongside this. If so, the cast is redundant, and I can call Size() on the element directly.

I'm keeping this purely mechanical. Every comparison stays as it is: `> 0`, `== 0`, the 32768 split, and the clamp. Only the cast goes. I could add a helper like "count on map", but that would add a new name for a one-token cleanup. Other files do the same for `humans_`, `dispatchTeam_` and `mapchip_.humans_`. I should check the declared types so each site still compiles. A test should confirm that menu 13 still shows only when kind 12 has at least one model. It should also check that upkeep totals and the flag-8 remaining counts match what they were before.